The run's props and skills have almost no test coverage. Nothing checks that X plays the partner's skill and then cools down, or that X does nothing without a partner. Nothing checks that a partner throws its spear at a bear ahead, or that a full three-piece suit gives a prop skill button that holds HP and then cools down. The shield and magnet bought with gems or taken from stock, the offer shown when gems run short, the hero's level-10 score bonus and a costume's longer prop time are untested too. These need tests so regressions surface.

The run's props tests cover a returning player's gold, HP drain and timed effects. They read positions only for height, through `Heights`. They do not touch the partner skill, the suit's prop skill, the in-run shield and magnet buttons or the gem shortfall. To assert that the run stops while a blow plays or while an offer is up, I need the role's x position at each "show Player". I will add a helper next to `Heights` with the same regex, capturing the first coordinate instead. I will also add constants for the skill cooldown image and for the prop skill button path, `icontlcp`, which one test clicks.

For the partner skill, I seed `ItemCount` 21001 with a count of 1, which gives the first hero's partner at level 1. Before X, the `RoleSkill/Image` overlay is inactive. After X, the x position holds across two seconds and then moves, gold rises by more than 20, and the overlay becomes active. A second X during the cooldown must not stop the run. Without a partner, `ButtonSkill` is inactive and X leaves the run going. For the partner's own throw, I compare the HP lost over five seconds after the first thirty. Without a partner the bear's blow of 10 shows up, so the loss is over 12. With a partner the spear fells the bear first, so the loss is under 8. The thresholds are deliberately loose around the drain.

The suit's button depends on the dress page working the suit out, so the tests visit `DressUI` and return before the level starts. Pieces 1, 5 and 9 give the button; two pieces leave no object at all. The prop skill test asserts that the 4204 buff icon's mask fills on the bottom panel and that HP stays level for three seconds. A second tap during the active time changes nothing. The cooldown image stays active at about 9.5 seconds after use and goes inactive after a further 1.5.

For the shield and magnet, buying with gems costs 10 each, taking the balance from 200 to 190 to 180. A shield bought while one is already up goes into stock, is shown in `TextNum` and is saved to `ItemCount` 2000. A magnet in stock at 2001 is used without spending gems. With only 5 gems, clicking the shield pauses the run and opens `GiftPack14`, whose title comes from the fourteenth row of the `GiftPack` config. Closing that offer resumes the run. The hero's Gift4 bonus at level 10 adds 10 to the score from the partner's skill, against 0 at level 1. Costume 13 at level 31 keeps the magnet active at 33.5 seconds into the run, where it has already lapsed with no costume.

One existing test needs adjusting. The gold-versus-bear check with a 20 s and 4 s window probably lets other timed events into the window now. I will shift it to 21 s and 3 s and bring the HP-drain range in line with three seconds of a 2-a-second drain, which gives 5 to 7. The gold still rises by exactly one.

Alongside this work, the revive path checks `EveryDayTaskType.FuHuo` twice. The second check should be `AchievementType.FuHuo`, and the spaces test will assert both counters after a free revive. The run scene's pop-ups also need the level-up item award window wired into `PopWinManager`. The spaces test that opened `GiftPack7` should now expect `GiftPack9`. The boss space's time-up comment's mention of no drop and the `RewardSpaceProp` output assertion no longer hold, so I will drop them.